The World Tour menu misbehaves in several ways. One tap on the forward arrow can jump two or more matches when frames run long, because a single touch gets handled more than once. On the final match (50) the mission skip offer still appears and can be used, though there is nothing after it to skip to. When the player's own country is the opponent, the loading overlay appears even though no match loads. Swiping still works while the forced choose-a-new-player prompt is showing. Each tap should act exactly once, and these screens should show only what applies.

All input and display logic in WorldTour lives in FixedUpdate. That method runs once per physics step, not once per rendered frame, so a long frame or a raised Time.timeScale can run it several times while Input still reports the same touch. Every button checks TouchPhase.Began, and Began stays true for that whole frame, so each extra physics step handles the tap again. On forwardListButton this means one tap moves matchCount by two or more. The fix is to move the method to Update, which runs exactly once per frame and matches how Input is sampled. I could add a per-frame guard, for example remembering the last handled frame, but that hides the cause and would be needed on every button. The display code here only turns images on and reads PlayerPrefs, so nothing in it depends on a fixed timestep.

Renaming the method means the comments that say "FixedUpdate" become wrong. They appear near ClearAllImages, near the transition animations, and near the block in CheckValues that writes OppositionID and TargetInit. I'll change all of them to Update so they still describe what reads those keys and when.

The skip offer is gated on FacebookActiveB being 1, skipUsed being 0, currentMatch equal to matchCount, and matchCount not equal to 10. Nothing stops it at match 50, the last one, so pressing it there probably pushes progress past the end of the tour. I'll add matchCount != 50 to both conditions, the one that shows missionSkipButton and the one around its HitTest. The comment says the same test guards both places so a hidden button can't be pressed, and that only holds if the two conditions stay identical.

Under playButton, loading.active is set before the check for the player's country being the opponent. In that case the code shows changePlayerForce and sets changePlayerMode instead of calling Application.LoadLevel. The loading overlay stays up over a prompt that isn't loading anything. Moving that assignment into the else branch, just before LoadLevel, shows it only when a match is actually loading. playButtonA stays where it is as tap feedback.

The swipe block runs whenever a touch exists and Touchable is 1. While changePlayerMode is on, a swipe can probably still change matchCount underneath the forced prompt, leaving the prompt shown over a different match. Adding !changePlayerMode to that condition keeps the user on the prompt until they choose. Because changePlayerMode is cleared alongside changePlayerForce in the reset path, swiping should come back once the prompt is dismissed. I still need to confirm that every exit from the prompt goes through that reset.

For tests, the one that counts is the double step. With Time.timeScale at 2, so each frame holds two physics steps, one tap on forwardListButton must still land on "Match 2/50". I'll reset timeScale to 1 right after so later checks aren't affected. A second case starts WorldTour with FacebookActiveB 1 and currentMatch 50, asserts that missionSkipButton is hidden, taps it anyway, and checks that WorldTour.matchCount is still 50. The loading and swipe changes deserve tests too, if the harness can start a scene where the player's country matches the opponent.